Losing the first tutorial battle breaks the game. When the hero dies in the first battle, the tutorial still plays its star-and-win flow, but it plays it on the lose panel. The lose panel that the scene builds has no star animation, so the flow errors out. The player should instead see the lose panel with no errors. The tutorial progress should stay where it is, and tapping exit should return them to the menu stage so the next tutorial step can continue. This matters because dying in the very first battle is an easy thing for a new player to do.

The builder creates both end-of-battle panes from one method. For id 0, the lose panel, it wires only the exitBtn to pane.Exit. For the win panel, it builds the Stars container and the three star images. It also adds a "StarSpine" child carrying a GameWinStarSpineCtr and a SkeletonGraphic, and sets the six animation names on it: star1_in, star2_in and star3_in for the pop-outs, and star1, star2 and star3 for the resting states. So only the win panel ever has that spine. The tutorial battles drive the win flow on whichever panel they end on. When the first tutorial battle is lost, that flow probably looks for the StarSpine controller under the lose panel and fails.

The fix is to give the lose panel the same StarSpine child. I'll move the spine construction out of the win-panel setup into a small static helper that takes the pane's GameObject, and call it from both the win panel and the id == 0 branch. Copying the block into the lose branch would work too, but then the animation names would exist in two places and could drift apart. I considered changing the tutorial so it skips the star flow on a loss. That touches tutorial logic I'd rather leave alone, and the header comment can simply record that the lose panel carries the spine for this reason. I'm only adding the spine, not the Stars images or the Spot tips. I should still check whether the tutorial flow reaches for anything else on the lose panel. The new test would surface that as an engine error.

The test boots with WatchedPlot set and waits for scene 3, then kills the hero with a huge takeDamage and waits. It asserts that Engine.Errors is empty, that Tutorial1 and Stage are both still 1, and that tapping LosePanel/exitBtn lands in scene 2 with TutorialClass2_MainScene as the active tutorial.